The computer player makes two mistakes with hybrid plants and auctions. When it holds the maximum number of plants, it decides whether a plant on auction is an upgrade by checking PlantsOwned[0]. After powering, that list is left reversed, so the check compares against the wrong plant. When it works out how much coal and oil a hybrid plant needs, the oil share is wrong, and the coal share can come out negative. Both bidding and powering should use the correct values.

The bidding condition assumes PlantsOwned[0] is the smallest plant, as in selectPlantForAuction. It skips a plant when the player already holds MaxPlantsPerPlayer plants and that smallest plant's PowerCapacity + 2 is more than the capacity of the plant up for auction. Powering leaves the list reversed, so at that point index 0 is probably the largest plant, and the test goes wrong. Sorting PlantsOwned right before the check makes it hold again. This assumes PowerPlantCard sorts by size, which selectPlantForAuction probably already relies on. I still need to confirm that reordering the player's own list here causes no trouble elsewhere. Sorting costs more than finding the minimum by hand, but it matches the assumption the rest of the code makes.

In getCurrentCostToPowerPlant, coal left after other hybrids is resourcesOwned[Coal] - totalCoal. If that is negative, amountCoal goes negative too. The cap on oil also uses plant.BurnCost - totalCoal when it should use plant.BurnCost - amountCoal. That means coal already set aside for other plants changes how much oil this plant may take. So I clamp coal at zero with Math.Max, and I base the oil remainder on amountCoal. The check that amountCoal + amountOil equals BurnCost then means what it says.

Edge cases: a player with coal fully reserved elsewhere should fall back entirely to oil. A partial coal supply should take exactly the rest from oil. Tests should cover a hybrid plant where coal held is less than the coal other hybrids use. They should also cover a player at the plant limit with the list reversed, checking the upgrade decision against the smallest plant.